In the race test, the lobby steps for reaching a pvp match check `invited` three separate times, once in each of three conditions. That makes the branching hard to follow: it isn't obvious that an invited player skips the lobby entirely. I want the flow restructured so the invited and uninvited paths read clearly, with the same behavior as today.

Right now, when the player is not invited, the code clicks the DaTing Pvp button. Then, if `speed` is set and the player is not invited, it opens SearchPrivate, types 0345 into the input and clicks Find. Otherwise, if not invited, it clicks the `quick` entry under ChooseModel. Each condition repeats `!invited`, so the "skip when invited" rule is spread across three tests and is easy to break when someone adds a mode.

I'll nest everything under one `if (!invited)` block. Inside it, the code clicks Pvp first, then chooses between the private search when `speed` is set and the quick-match click otherwise. The truth table stays the same. An invited player still does no lobby clicks, whatever `speed` is. An uninvited player still clicks Pvp before the mode choice. The wait on `m_PlayerList.Count >= 2` and the BeReady click stay outside the block and run in every case. Nothing else needs to change. The existing invited and uninvited race runs, with `speed` both on and off, should pass exactly as before.